The orchestrator task translator no longer builds against the current shared SQL and SSIS-expression helpers, whose signatures have moved on. It still uses old named-argument spellings and marks the NULL placeholder for expression-backed variables with an "unknown" literal kind. Bring it back in line so the project compiles and that placeholder is emitted as a true NULL literal.

Three call sites here are out of step with the helpers. When a condition reads a variable that has an expression, the resolver sets readsExpressionVariable and returns a placeholder literal "NULL" tagged LiteralKind.Unknown. The whole translation is then thrown away because the flag is set, but the placeholder should still carry the right kind, so I tag it LiteralKind.Null. I spell it out as Miberia.AnsiSql.AST.LiteralKind, because an unqualified LiteralKind is probably ambiguous or bound to a different enum in this file. The other two fixes are argument names. The expression translator now takes variableResolver instead of variableReader. TranslateExpressionForControlFlow now takes ewiHandler instead of addTaskIssue. The lambdas passed in stay the same, and so does their behaviour, including routing issues through AddTaskIssue.

Nearby files are being updated for the same API shift, such as the array form of ParenthesizedExpr and the renamed SsisLiteralKind members, so none of this is a new design. A test should check two things. A condition that reads an expression-backed variable still yields null from this path. The named-reference fallback for variables still reports its issues through the handler.